The cooldown code in TapDamageUpgradeController is hard to read because its local variable names mislead. The string read from PlayerPrefs is called nVideoLeftTime, but it holds the time of the last video, not a remaining time. The parsed value is nLastVideo, and the saved "was it available" flag is called isAvailable, which reads like the current state. These names make the timer and notification logic easy to misread. I want names that say what each value holds, with no change in behaviour, matching the clearer naming already in WatchAdForCoinsController.

The controller reads a timestamp string from PlayerPrefs under upgradeName in two places. In the periodic availability check it parses the string, compares elapsed time against upgradeTimeout, and sets available. If the cooldown is still running, it formats the remaining time as hours and minutes or as minutes and seconds. It copies the previous value of available first, so Show fires only on the transition from unavailable to available. The second place is the notification path. It returns early if already available, otherwise it computes the time left and builds a NotificationParams to pass to NotificationManager.SendCustom.

The trouble is only in the names. nVideoLeftTime suggests a remaining duration, but it holds the text of the last video's time. nLastVideo is a DateTime, yet the "n" prefix makes it read like a count. Worst is isAvailable: the comment above it says it keeps the old state, but the name reads as the current state. That makes the check that both it is false and available is true look contradictory at first glance. I rename these to lastVideoText, lastVideoTime, wasAvailable and notificationParams. The new names state what each value holds and follow the plain style used in WatchAdForCoinsController, which I'm cleaning up the same way with lastTimeText.

I considered pulling the duplicated PlayerPrefs read and parse into a shared helper, because both methods repeat it. I'm holding back. A helper would mean deciding what to do about a bad stored string, since DateTime.Parse throws on malformed input today. It would also mean deciding what to do about culture differences between the ToString that wrote the value and the Parse that reads it. Either decision would turn a pure rename into a change in behaviour. Those questions deserve their own look, not a cleanup.

Every rename stays local to its method, so no serialized fields are affected. The PlayerPrefs key, the timeout comparison, the format branches and the notification fields all stay the same. The build must pass, and the existing behaviour should hold under a check. Show should fire exactly once when the cooldown expires. The timer text should show the same values before and after. A notification scheduled while the upgrade is unavailable should keep the same delay.